The serial-port read/write module is full of leftover noise that makes the protocol logic hard to follow. Examples include arrays sized as "BytesToRead - 1 + 1", arrays set to null just before they are reassigned, and a boolean that is always true kept only to compare against. There are also values computed and never read, and casts that add nothing. Related files across the project carry the same kind of clutter. I want the module reduced to what it actually does, with identical behaviour toward the radio, so the read/write handshakes can be reviewed and maintained with confidence.

The module talks to the radio over Form1.SerialPort1. Each reply is read the same way. The code sets Module1_DataPublic.RRW to null, allocates a new byte array of length BytesToRead - 1 + 1, fills it with Read, and often then stores Information.UBound(RRW, 1) into i. The null assignment is dead because the next statement replaces the reference. The "- 1 + 1" is arithmetic left over from an upper-bound style of sizing, and it equals BytesToRead. The UBound result goes into i and, as far as I can tell, i is not read again before being reassigned in those paths. I need to confirm that in each function before I drop those stores. The temporary tmpda buffer in the write path uses the same sizing and gets the same simplification.

In Read_Comport there is a local @bool that is set to true and never changed, and its only use is RorW == @bool. That comparison is simply RorW, so the local goes away and the condition becomes plain. In a catch block, Exception ex1 = ex copies the exception into a variable nobody uses. The ProjectData.SetProjectError and ClearProjectError calls around it stay, because that is existing error-state bookkeeping and not part of this cleanup. The port setup method ends with sp = null after the Parity, DataBits and StopBits assignments. I believe sp is a local there, so nulling it at the end does nothing. If it were a shared field the assignment would matter, so I check its declaration before removing it.

The casts are the remaining piece. ProgressBar1.Value is an int, so wrapping Value + 3 in (short) narrows and then widens again for no reason. The comment in that loop notes the bar advances 3 per block against a maximum of 126 - A, so the value never comes near the short range and dropping the cast changes nothing. For z = (short)(z + 1) in the checksum loop I use z++. The loop breaks once z exceeds 86, so overflow is impossible either way.

I prefer removing these outright over tidying them in place, for example keeping the null resets "for clarity" or replacing UBound with RRW.Length - 1. Each of these values is unused, and keeping any of them suggests to a reader that it matters to the protocol. The message bytes and checks all stay as they are: 83, 90 for the password flag, 6 for ACK and 98 to end the session. So do the DiscardOutBuffer/DiscardInBuffer calls and the return values.

On edge cases, the array sizes are exactly what they were, including when BytesToRead is 0. Any resulting RRW[0] index behaves as before, since both forms give a zero-length array. The checked contexts stay around the allocations, so overflow semantics are unchanged. Other files need the same treatment. That includes unused usings such as System.Runtime.CompilerServices, and RuntimeHelpers.GetObjectValue wrappers around DataGridView values. It also includes (object) casts on strings and Strings.Format arguments, and (int) casts on bytes passed to NUMtoHEX. The number of them calls for a sweep, not one file alone.

A test should pin down that behaviour toward the device does not move. It should feed a stubbed port replies of 6, 90 and other values and check what ReadFQData and the password routine return and whether PassWordFlag is set. It should also confirm that RRW's length equals the bytes available. Running a full read with RorW true and with RorW false should take the same branches as before, and the progress bar should end at the same value.